SubmitJSONToPortal takes strURI exactly as given, so every caller has to build the full portal address itself. SubmitAuthenticateToPortal already resolves its path against GetAPIURI. JSON submissions should work the same way, with callers passing only a path relative to the configured API base. That keeps the configured portal address in a single place.

Right now SubmitJSONToPortal hands strURI straight to client.UploadString along with vstrHttpMethod and strJSON. Its doc comment even calls out the difference from SubmitAuthenticateToPortal, which prefixes GetAPIURI. So callers probably assemble the absolute address themselves. That spreads knowledge of the base URL around and makes the two submit paths behave differently. I'll prefix GetAPIURI() inside the method and rewrite the summary to say strURI is relative, as in SubmitAuthenticateToPortal. The other facts in the comment still hold and stay: the ref status and message outputs are never written, the method only returns true, and failures come as exceptions from UploadString.

Because the prefix is plain string concatenation, the slash between base and path has to match whatever convention SubmitAuthenticateToPortal's callers already follow. Every existing caller of SubmitJSONToPortal still needs a look, so any that pass a full address can be cut down to a relative path. The usings also switch to BELNETIX and CALDATIX, in step with the namespace move in related files. A test should pin down that the request goes to GetAPIURI() plus the given path.